The telemetry tests lean on state they never set up, and they leave one behaviour unchecked. The wrapper test expects a particular logging verbosity bar without seeding the preference. It also tears down the current match while a match-end event may still be in flight. And the cachable copy of a performance heartbeat is never checked. I want these tests to seed what they depend on and to stop disturbing state mid-send. They should also check that a heartbeat's cachable copy keeps its name and all its data. Only then can regressions in persisted verbosity and offline caching be caught reliably.

Today the wrapper test only seeds the event verbosity preference. It then asserts that both the event bar and the logging bar come up as Verbose. The logging half of that assertion is whatever the manager falls back to when TELEMETRY_LOG_VERBOSITY is absent. The later setter checks build on the same assumption. Setting logVerbosity to Verbose is expected to leave the key unwritten, and setting it to Default is expected to write it. That only makes sense if the unseeded logging bar is Verbose, so the test is pinning a fallback rather than the behaviour I care about.

I'd rather make the setup explicit. I'll seed TELEMETRY_LOG_VERBOSITY to Default alongside the event preference in the boot callback. Then I'll assert the manager comes up as (Verbose, Default), which proves the manager reads both preferences. For the setter, I'll delete the key first so the starting state is known. Setting logVerbosity to Default must not create the key. Setting it to Verbose must write the Verbose value and move manager.LoggingVerbosityBar to Verbose. This covers the persisted write and the live update in one pass. It no longer depends on a default that isn't visible in the test. I'm inferring that the setter skips writing when the value matches what is already in effect. I still need to check the setter itself to confirm that reading before relying on it.

In the match-end section, the test sets NetworkMatchController.currentMatch to null right after wrapper.Send(new MatchEndEvent(false)), before c.Wait(1). If the event gathers its player, opponent and match fields lazily, nulling the match there races the send. The later JSON assertion, with match_id "m1" and the player and opponent names, could then fail intermittently. I can't tell from the test alone when the event reads the match, but nothing after the wait needs the match cleared. So the safe move is to drop that line rather than move it.

For the heartbeat, I'll keep a reference to the PerformanceHeartbeatEvent I queue. After the beats are verified, I'll ask it for its cachable version. The copy should be a plain CustomEvent with the same Name and exactly seven data entries. Each value should equal the heartbeat's own entry for that key, compared with Equals so boxed numbers compare by value. Checking the count as well as each value means the copy can neither drop fields nor invent new ones. The test already observes frame count, scene, frame time and platform RAM in the sent beats, which are among the fields that have to survive.

Edge cases I'm watching: PlayerPrefs state carries across tests, which is why I delete the log key instead of assuming it's absent. I call GetCachableVersion only after several frames have been stepped, so the heartbeat's data is populated by then. The comparison with heartbeat.Data[p.Key] would throw if the copy had a key the original lacks, and that is an acceptable failure signal.

Other test files are being tightened the same way, with explicit seeding and combined scenarios, so this fits the pattern. No production code needs to change for these test edits, unless the setter or the cachable copy turns out not to behave as pinned.